The method in HealthBase that builds a HealthZoneDamage result stores it in a throwaway local variable named returnObject and only then returns it. This adds noise to a long method. It should return the constructed object directly, with behaviour unchanged.

At the end of the damage-resolution method, after animOnDamage, stunTimeOnDamage and deathOnDamage have been chosen (the death picked at random from DeathList), the code constructs a HealthZoneDamage. The arguments are hZScript.healthZones[zoneId], hitZone, this, this.gameObject, healthZone, the chosen animation, the stun time, the chosen death, dModifier and hZScript.deathByTypeDescription. It assigns the result to returnObject and returns that on the next line. The local is never read or changed in between, so it adds nothing.

I'll return the constructor call directly and keep the argument list exactly as it is, in the same order. That way nothing about what gets built changes, including which zone is indexed and which description is passed. The "all done, create object and return" comment still fits, so I'll leave it. There is no new edge case, because construction happens at the same point as before. Callers get an identical object. Any existing test of the returned HealthZoneDamage fields should still pass untouched, so no new test is needed.